The road and vehicle code has accumulated sloppy naming that makes it hard to read. It has misspelled identifiers such as "alllowedVehicles", "explostionPosition" and "GetRandomPositionAlongRandowmPath". Some names do not describe what the variable holds, and there are magic numbers and needless temporaries. I want a behavior-preserving cleanup so the code reads clearly, and callers of renamed public members keep compiling.

In this file the RoadSegment constructor takes a parameter spelled alllowedVehicles, with three l's, and stores it into _allowedSizes. I am renaming it to allowedVehicles. That touches only the constructor signature and the single assignment. BezierRoadSegment passes the value positionally through base(...), so its own parameter gets the same spelling for consistency. Nothing changes at call sites, because C# callers here pass it by position. I should still check for any named-argument uses of the old spelling elsewhere. GetNextSegment currently stores the chosen index in a local i and then indexes roadCollection.segments with it. I am inlining that into one return expression.

The selection logic stays exactly as it is. Random.Range with int arguments still picks from 0 to _leadsTo.Length - 1, and an empty _leadsTo still throws, so callers must keep checking IsLastSegment first. I am deliberately not adding bounds checks or changing behavior here. This is a readability pass. The public method rename in RoadSegmentCollection does need every caller updated, which I still need to search the project for. A test should confirm that segment construction stores the allowed vehicle flags unchanged. It should also confirm that GetNextSegment still returns one of the segments listed in _leadsTo.